When exporting or emailing the business plan fails, or when the plan being sent is missing required fields, the app tries to show an error or warning. Under Mono that message box can stay hidden behind the window, and the background operation then hangs waiting on it. The user sees no message and the operation never finishes. The messages from the PDF/Word export, the email send and the required-field check should appear reliably on top of the main window under Mono too. The operation should then end normally once the user closes them.

Several BackgroundWorker handlers in this form call MessageBox.Show straight from their catch blocks or validation branches. These include backGerarPDF_DoWork, the Word export worker with its separate COMException path that shows Resources.fecharWord, and the email path that catches SmtpException. The check that shows the missing-required-fields text built from Util.msgCampoObrigatorio also calls it directly, and in that path I'm fairly sure the code is running on the worker too. Each of these shows the box on the worker's thread, which has no message loop of its own and no relation to the form as owner. Under Mono such a box can come up hidden, and because MessageBox.Show is modal the worker just sits there. The progress never completes and the user never sees why.

The fix is to marshal each of these calls onto the form's UI thread with Invoke and a MethodInvoker lambda that wraps the same MessageBox.Show call. I keep the same text, caption, buttons and icon. I use Invoke rather than BeginInvoke on purpose. Invoke blocks the worker until the user dismisses the box, so the order stays as it is now: the flags such as arquivoExportado and enviouPlano are already set, FecharProgressoExportacao has already run, and the worker finishes only after the message is gone. One alternative is to stash the error and show it in RunWorkerCompleted, which already runs on the UI thread. That would split the message logic away from each catch and change when the message appears relative to the other completion work, so I stay with the smaller edit. I add a short summary comment above backGerarPDF_DoWork that explains why messages go through Invoke, so nobody "simplifies" them back.

There are edge cases. The lambdas capture locals such as erroSmtp and arlCampo, which is fine because Invoke is synchronous. If the form's handle were gone, Invoke would throw. These workers are started from the live form, so that seems unlikely, but it is worth keeping in mind. If any of these paths can also run directly on the UI thread, Invoke from the UI thread simply runs inline, so nothing breaks.

This also affects the test suite. One test checks that a saved dialog is disposed and that the warning text contains "obrigatório". It forces a full GC and waits for finalizers on the test thread. Now that message display goes through Invoke, a finalizer or other work could end up waiting for the window's thread. If that thread is the test thread blocked in WaitForPendingFinalizers, the test deadlocks. So the collection should move to a separate thread, and the test thread should pump with Application.DoEvents until that thread ends. That needs System.Threading in the test file.

Tests should check two things. The missing-field warning still reaches the captured message and contains "obrigatório". The dialog is still disposed after collection, and the test doesn't hang. Ideally there would also be a check that a failing export path reports its message on the UI thread rather than the worker's.